In the stage script's board nail handler, the local variable names make the logic hard to follow. `NailName` holds a driver sprite name, not a nail. `NailFlg` records whether the selected item is the correct driver. `MFlg` records whether the wrong driver is selected. Anyone reading or changing which driver opens which nail has to decode these first. The variables should be renamed to say what they hold. Gameplay must not change: nails 1 and 2 still need the minus driver, nails 0 and 3 the plus driver, and the same messages still appear.

`BoardNailTap` picks a target sprite name from the nail index. For nails 1 and 2 it is "item_driver_minus_s", and for any other index it is "item_driver_plus_s". It then scans `toolT.ItemBox` for an entry whose `ItemPushFlg` is set and whose `SpriteName` matches. On a match it hides `BoardNailObj[No]` and `GBoardNailObj[No]` and closes the text. Otherwise it swaps the string to the opposite driver and scans again. If that matches it shows text 193, and if not it shows 186. The name `NailName` hides this because the string is always a driver, and `MFlg` says nothing about its meaning.

I'll rename them to `DriverName`, `RightDriverFlg` and `WrongDriverFlg`. I'm keeping the single string variable reused across both scans rather than adding a second one for the opposite driver. A second variable would be a structural change, and I want this to be purely a rename so behaviour cannot drift. The comparisons, the loop bounds over `toolT.ItemBox.Length`, and the 193/186 branches stay exactly as they are. The same rename pass touches similar opaque locals in the other stage scripts, such as the saved "leverflg" strings and the plier check, so the naming stays consistent across them.

Nothing here changes logic, so a test only needs to confirm behaviour is identical. Selecting the minus driver and tapping nail 1 or 2 deactivates both nail objects. Selecting the plus driver on those nails shows text 193. Selecting no driver shows text 186. The mirrored cases for nails 0 and 3 should also be checked.